Code that uses the three-state true/false/unset enum reads TFN.True and TFN.False, and one place even writes TFN.Null, but the enum only has the terse names T, F and Nil, so those callers do not build. The enum should use readable names and live in its own file. Callers also need a simple way to turn a pair of true/false flags into one of the three states.

Right now this file defines the TFN enum itself, with T = 1, F = 0 and Nil = 2, next to the TFNMethods extension. That extension returns fDefault only for Nil, false for F, and true for everything else, so a cast number outside the enum, such as 5, also resolves to true. Other code has moved on to TFN.True and TFN.False, for example the item-giving command in MCommand. There is a mismatch between the names callers use and the names the enum declares. I will move the enum into its own TFN.cs with True and False members. I will probably keep the numeric values so anything stored as a number still reads back the same. This file keeps only the extension methods, and its comparison becomes TFN.False. MCommand's TFN.Null becomes TFN.Nil.

Several callers build a TFN from two booleans by hand with nested ternaries, so I will add a factory for that. If the true flag is set it wins over the false flag, and with neither set the result is Nil. Tests should check that Nil gives the default and that False gives false. They should also check that True and an out-of-range value give true, that both flags set gives True, and that no flags set gives Nil.